An I/O configuration currently keeps nothing about how the acquisition's clock is synchronised, and nothing about the built-in OPC UA server. Once a configuration is saved, reopened or sent to the server, the time sync mode, the PTP master choice, the DCF77 inputs and every OPC UA server setting are gone. The configuration should carry all of these. They should survive a save and reload, and they should reach the acquisition server in the compressed document it receives. Older configuration files that lack these settings must still load, with sensible defaults.

Today iocagx derives from IocBase. Its settings are found by reflection: every writable property whose name starts with "ioc" and whose type is bool or int, except iocdk. SaveSettings writes each one as an attribute of the Settings element, bools as "1"/"0" and ints through ToString. It then writes the named values and the HPCi block. LoadSettings reverses this and reads Value and HPCi children. When a document is parsed, only Settings and Interface elements are picked up. iocbp builds an XmlDocument from Write(full). ioccc compresses Write(true) separately, so whatever the server gets is exactly the plain writer output.

I need the class to hold more state: a TimeSyncMode enum, PTP options, the DCF77 time-sync data, the OPC UA server object iocbb, and some extra link-error flags. That is a lot to add to a file that is already long. I'll make iocagx partial and put the time-sync and protection members in a second part. I'll also move the base class to IoConfigurationDocument, since that appears to be where those shared members are expected to come from.

For TimeSyncMode I'd rather reuse the reflection list than write a special attribute. So the filter also admits that property by name and accepts enum types. That brings a catch. ToString on an enum gives its name, but loading goes through Int(e, name). So on save I convert non-bool values with Convert.ToInt32, which still gives the same text for plain ints. On load I wrap the number with Enum.ToObject for enum-typed properties. The DCF77 arrays and the PTP master flag don't fit one attribute each, so they get their own child element inside Settings. SaveTimeSync writes it after HPCi, and LoadTimeSync is dispatched from the same child loop.

The OPC UA server settings work differently. iocaoe saves itself into an XmlDocument element rather than an XmlWriter. So iocbp appends it to the document element after loading the writer output, and the document parser loads it when it meets that element. ioccc then has to build its bytes from iocbp(true).OuterXml instead of Write(true). Otherwise the server would never see the OPC UA settings. The cost is one extra parse per compression, which seems acceptable.

One side effect of the new flag properties: the partial part declares a bool named iocah. Inside the class, the bare name now resolves to that property and no longer to the global message class. So the validation messages (ModuleNrTwice, ModuleNoName, LinkNotAssigned, LinkInvalid) must call global::iocah.ioca explicitly. The new flags also fall under the reflection filter, since they are bool properties named ioc*. That should be fine, but it is probably worth checking that none of them collides with an existing attribute name.

For edge cases: an old file has no TimeSync or OpcUaServer element, so those loaders simply aren't called and the defaults stand. An old file also lacks a TimeSyncMode attribute, and the HasAttribute guard already covers that. LoadTimeSync caps itself at two DCF77 entries and falls back to an unassigned signal if parsing fails. A test should round-trip a configuration with a non-default TimeSyncMode, the PTP master set, two DCF77 entries and OPC UA server flags through iocbp and the document loader, and through decompressing ioccc's output. It should confirm that an int setting still writes as before and that loading a file from before this change still works.